Under Mono, the test run can crash at process exit: a double free inside libgdiplus while form fonts are cleaned up during shutdown. The cryptogram round-trip test creates its own main form outside the shared form test setup. I want the suite to finish cleanly and keep the same coverage.

Right now `PartsTests` has a reflection helper, `Key`. It builds a fresh `frmMain` in a using block, reads the private `m_keyI` or `m_keyII` field and disposes the form. Disposing the form does not force its font objects to be finalized. They stay pending until shutdown, and that is probably where Mono's libgdiplus frees them twice and crashes. That helper is the only reason `PartsTests` touches a form at all.

I don't want a second place that creates forms and needs its own cleanup. I'll move the test into the form test class, which already has `Open()` and a `Get<T>` accessor, probably built on the same private-field lookup. That file then needs `using calviNo`. In its teardown, after `Close()`, I'll call `GC.Collect()` and `GC.WaitForPendingFinalizers()` so finalizers run while the process is still healthy. The comment explaining why will be in Japanese, like the rest of that file. `PartsTests` loses the helper and its `System.Reflection` import. The moved test must keep its assertions unchanged: creation succeeds, the output is only three-digit groups, it does not contain "word", and "パス word;1" comes back exactly.